The Archon eel's back lasers never go away. Once fired, a laser keeps flying straight on forever unless it happens to hit something. Stray shots should expire on their own after a few seconds so they don't pile up off-screen or hurt things long after they were fired.

Right now the Laser builder sets up each shot with a SpriteRenderer, a trigger BoxCollider2D, a kinematic Rigidbody2D, ProjectileTrait and DamagingTrait, which is wired to the box collider. Nothing on the object limits its lifetime. A laser that misses therefore keeps travelling and stays active indefinitely. That wastes objects, and it can probably damage things far from where it was fired. The fix is to give each laser a lifetime. The project already has a TimedDeactivateProperty component, so I'll include it in the component list passed to Play.Build.Object rather than writing a timer or coroutine inside the eel code. Deactivating, rather than destroying, also probably suits any pooling the projectile system does. I'll update the comment to mention the limited flight time.

I still need to check what duration TimedDeactivateProperty defaults to, and whether Laser or its caller should set it explicitly to "a few seconds". I also need to check whether the timer resets when a pooled laser is reactivated. A test should fire a laser into empty space and confirm it becomes inactive after the set time. It should also confirm a laser that hits something early still deals damage as before.